Editing a building-part option list leaves things in an inconsistent state. Removed or replaced options still react to property changes. If the active option is removed, it stays active even though it is no longer in the list. Removing the "Standaard" mirroring entry overwrites every typology's own mirroring value with the Standaard value. Float detection for option names depends on the machine culture, while the active-option setter does not, so "2,5" or "2.5" can be classified differently. These should behave predictably: stale options ignored, a valid active option, per-typology values kept, and culture-independent number handling.

Today `Opties_CollectionChanged` ignores `e.OldItems` entirely. It only cares whether `NewItems` is null, and then recalculates the receipt variable and dependencies. Options that leave the collection keep their `optie_PropertyChanged` subscription, so renaming a discarded option can still drive recalculation. Nothing checks whether `ActieveOptie` is still a member of `Opties`. The similar handler in the CylaZo.BlokDefinitie class has the same gap with the handlers, and it gets the same detach step. I plan to leave the active-option reset to this class only.

My fix runs at the top of the handler whenever `OldItems` is present. It unsubscribes every old `GebouwdeelOptie`. If `ActieveOptie` is no longer in `Opties`, it falls back to `Opties.FirstOrDefault()`. I skip `Move` explicitly, because a moved item appears in `OldItems` but is still in the collection, and detaching it would silently stop tracking a live option. `Replace` is covered too, since its old items really are gone. I put this before the existing `NewItems == null` branch so the recalculation that follows already sees the corrected active option. When the list becomes empty, `ActieveOptie` becomes null. The receipt-variable code dereferences `ActieveOptie.Naam`, so that path probably needs a look for the empty case.

For mirroring, the current rebuild after removing "Standaard" maps every remaining key to the removed Standaard value. That flattens deliberate per-typology choices, and the Standaard entry itself is gone afterwards. I want to rebuild the dictionary with the Standaard entry (its key and its own value) first, followed by the other entries with their own values. I filter by `ReferenceEquals` on the key so Standaard is not duplicated if it still shows up in the enumeration. It still goes through the `MeespiegelenPerTypologie` setter, which attaches the handler and raises the notification, so the early return still avoids a second notification.

The number problem is an inconsistency the existing comment already points out. `isOptieFloats` uses `Double.TryParse` with the current culture, while the `ActieveOptie` setter swaps ',' for '.' and parses with the invariant culture. Under a culture where '.' is a group separator, "2.5" can be accepted as 25. The float branch in the receipt variable code parses the active name the same culture-bound way. I make both places match the setter: replace ',' with '.', then parse with `NumberStyles.Float | NumberStyles.AllowThousands` and `CultureInfo.InvariantCulture`. The integer check stays as it is. The file needs `System.Globalization` imported for `NumberStyles` and `CultureInfo`, which I still have to confirm.

Tests should cover four areas. First, removing the active option selects the first remaining one, and an empty list gives null. Second, changing a removed or replaced option no longer triggers recalculation, while a moved option still does. Third, removing Standaard leaves it present with its value and keeps each other typology's own flag. Finally, options "1" and "2,5" yield a Float variable of 2.5 under both a Dutch and an English current culture.